Incoming TCP data in the MDTComm receive handler gets lost or misparsed when the 4-byte length prefix of a message is split across two receive segments. The same happens when a fully received message decodes to an empty string. Framing should survive any segmentation, and the reassembly state should always reset after each complete message, so that later messages on the connection are read correctly.

Today, when messLength is 0, the handler checks whether fewer than 4 bytes remain in the segment. If so, it writes `length` bytes starting at `i` into messStore, which is the wrong count once `i` is nonzero, and breaks. On the next segment it ignores those stashed bytes entirely. It tests only `length - i` and reads the Int32 straight from `e.Segment.Buffer` at `i`, advancing by 4. A split header therefore yields a garbage messLength and throws off everything after it. The fix is to count messStore.Length toward the 4-byte threshold and to write only `length - i` bytes. Once enough bytes are available, I append just `4 - messStore.Length` bytes, decode the length from messStore.ToArray(), then reset the stream and advance `i` by that amount. Routing the header through messStore keeps one code path for the split and unsplit cases. The unsplit case simply writes all 4 bytes.

The second problem is in the body-complete branches. messStore is closed and recreated and messLength zeroed only when sTemp or sReturn is non-empty. An empty decode leaves stale body bytes and a stale length, which corrupts the next frame. I move the reset outside those checks. Tests should feed headers split at 1, 2 and 3 bytes, several frames in one segment, and a frame that decodes to an empty string followed by a normal one.